Every command builder in the DCS-100 host model hardcodes the same machine ID (0x0C) and device ID (0x1000) in its LCommand initializer, and the ACK reply spells the device ID as the decimal 4096. Targeting a different unit, or changing the host's device ID, means editing about twenty places and hoping none are missed. All outgoing commands should take their machine and device IDs from the project's shared constants, so one edit changes every package. With the current values, the bytes sent must stay exactly the same.

Right now each method that builds an outgoing command (Name, SaveTopology, Switch, DeviceVoiceChange, USBILChange, the three MP3 commands, AFBCSet, AFBC, PWMsg, PW, the two DiscussAssist commands, CameraControl and the three PTZ commands) creates an LCommand with an object initializer. Each one sets ID_Machine = 0x0C and Device_ID = 0x1000 by hand, then calls getPackage_withoutDataArray or getPackage_withDataArray. The ACK builder is a bit different. It sets ID_Machine = 65535 and writes the device ID as 4096, which is the same value as 0x1000 in another base. So the identity fields that go into every package header are copied around as literals.

The problem is upkeep, not wrong output. The values match everywhere today. But the ACK's decimal form shows how easily they can drift apart, and a change to the device or machine ID would need a careful search across the whole class. FinalConst is already the project's home for fixed values, so the cleanest fix is to point every initializer at FinalConst.Machine_ID and FinalConst.Device_ID. The alternative the code hints at is giving LCommand default values for these fields. I don't want that. It would hide the identity inside the packet class and break the ACK, which needs its own machine ID. Keeping the assignment explicit at each call site reads the same way as before and keeps per-command exceptions visible.

The ACK is the one exception I keep. Its ID_Machine of 65535 is clearly a different value from the 0x0C the other commands use, so I leave it alone and only move its Device_ID to the constant. Folding it into Machine_ID would change what the ACK puts on the wire.

There are a few things to check before I rely on this. FinalConst.Machine_ID and FinalConst.Device_ID need to exist, and their values must be 0x0C and 0x1000. Their types must also assign cleanly to LCommand's properties. ID_Machine is probably a ushort-sized field, given the 65535. A const int literal converts implicitly when it fits, but a static readonly int would not. So I need to look at how those members are declared.

I also want to sweep the parts of the file between the methods I'm touching, around lines 300 to 489, for any other builder that still hardcodes 0x0C or 0x1000. A half-finished replacement would bring back the same inconsistency I'm trying to remove. No other file needs to change, as long as the constants are already declared as described.

For tests, the main guarantee is that with the current constant values every builder produces byte-for-byte the same package as before, checksum included. A small set of snapshot-style checks on the header bytes of a few commands, plus the ACK, would pin that down. Each builder writes the IDs the same way, so the core check is that the header bytes match FinalConst.Machine_ID and FinalConst.Device_ID. The ACK has its own assertion: it must still carry machine ID 65535 while taking its device ID from the constant. That way a future change to the shared machine ID cannot silently change the ACK.